The game client's UI tests leave two behaviours unchecked. In the load dialog, pressing the load button while no save is selected (for example when the list is empty) should be refused, with the dialog left open, and we never verify that. The debug tooling is not tested at all. F10 should toggle the debug window and show the current room and position. A cancel action should close only that window. F2 should rebuild the room's visuals, so door widgets are replaced and still work. Regressions in either area would go unnoticed, so the tests need to cover them.

Today the ChooseSlot helper in these tests always picks an existing slot. It sets the ListBox's SelectedIndex by matching each item's SaveGameInfo tag to the requested SaveGameSlot, then clicks the first button in the dialog. That means the load flow is only ever exercised with a valid selection. The case where the user clicks load with nothing to load is never reached, so if the client started crashing or switching state on an empty selection, no test would fail.

To reach that case, I extend ChooseSlot so that a negative slot means "the list with no saves". On the UI thread, through Win.Invoke, it clears the list's items instead of selecting one, and then clicks the button as usual. I prefer emptying the list over setting SelectedIndex to -1 because it is the more realistic situation of a player with no saves. It also avoids guessing how the ListBox treats an index of -1. In the existing load test, before the real load, I open the load dialog, choose -1, and assert the state is still ClientState.LoadGame. I then press Escape and reopen the dialog so the genuine slot choice starts from a freshly populated list. Whether Escape returns cleanly to the main menu, so that TXTSYSTEM_MENU_LOADGAME can be found again, still needs a check.

For the debug window I add a separate test. I reach the private mDebugSys field of the game frame and the mInfo label inside it through the existing Field helper. The test asserts that F10 makes the window visible and that the label text starts with the room name and "Position: ". A second F10 hides it. For cancel, I reopen the window and send InputAction.CancelAction straight to the ClientStateManager. I get that manager from MainApp's private mStateMgr through reflection and call it on the UI thread. I do it this way rather than pressing Escape because I want to isolate the routing of the cancel action from whatever key mapping Escape has. Afterwards the debug window must be hidden and TopWindow must be null. The null check proves the cancel did not also open the system menu.

For F2, I capture the door button for 100_DOOR_1_TO_2 and press F2. The old button must then have no Parent, and a fresh lookup must return a different instance. Finally, using the door must still take the player to 100_ROOM_2, which shows the rebuilt visuals are wired up and not just replaced.

The edge cases to pin down are these: the refused load must not change state, a cancel consumed by the debug window must not leak through to the game, and the rebuild must not leave stale widgets attached. The tests depend on the private field names mDebugSys, mInfo and mStateMgr, so renaming any of them will break the tests in an obvious way, which is acceptable.